The helpers for reading and writing typed view-state values and for finding a child control by type must today be called as static utility calls, with the StateBag or parent Control passed in as the first argument. Callers want to call them directly on the StateBag or Control instance, so that web part and control code reads more naturally. Existing static-style calls must keep compiling and behaving exactly as before.

At present GetViewStateValue<T>, SetViewStateValue<T> and GetChildControlByType<T> are plain public static generic methods whose first parameter is the StateBag or the parent Control. Every caller names the containing class and passes the target explicitly. The behaviour itself is fine. GetViewStateValue returns valueDefault only when the key is missing and throws InvalidCastException when the stored value has another type. SetViewStateValue acts only when value is non-null and differs from valueDefault. GetChildControlByType delegates to GetChildControlByTypeRecursive. Only the calling style needs to change.

The least invasive fix is to put the this modifier on the first parameter of each method, which makes them extension methods without touching their bodies or signatures otherwise. A wrapper class would duplicate code instead. This works only if the containing class is static and not nested, so I need to check its declaration and possibly make it static. Static-style calls still compile. I should look for name clashes with other extensions on StateBag or Control in imported namespaces, and I can optionally convert call sites in other files. A test should call each method in extension form and confirm it gives the same results as the static form, including the default when a key is missing.